Two local variables in the achievement tracking code have misleading names. In the Rathaus check, the number of violet cards in the player's play area is called `violetPurple`. In the phase-tracking block, the running count of how often a phase has been chosen is called `winCount`, although it has nothing to do with wins. Anyone reading or extending the achievement logic could misread these values, for example by assuming the phase achievements track victories. The names should describe what the values hold. Achievement IDs, thresholds and the progress reported must stay exactly the same.

In the Rathaus branch, the code counts cards in `player.playArea.cards` whose color is `CardDefinition.Color.Violet`. It stores that count in `violetPurple` and calls `notifyAchievement("ACHIEVEMENT_ID_RATHAUS_VIOLET", 100)` once the count is at least 12. The name mixes two colour words and never says it is a count. Further down, `sm.incrementIntValue(phaseStr, 1)` increments a per-phase counter in the authenticated player's `StorageManager` and returns the new value. That value goes into `winCount`, and each case of the `switch (phase)` turns it into a percentage of 500 for the matching phase achievement. The `winCount` name is the more harmful of the two. It suggests a win counter, probably copied from nearby win-tracking code, and someone could later reuse it or "fix" it on that wrong assumption.

I'll rename them to `violetCount` and `phaseCount`. Both are plain locals, so the rename stays within their blocks. I'll update every use: the `>= 12` comparison, and the `(float)… / 500f * 100f` expression in all five cases (Baumeister, Aufseher, Haendler, Ratsherr, Goldsucher). I'm deliberately leaving the storage key `phaseStr`, the achievement ID strings and the 500 and 12 thresholds untouched. Changing any of those would alter stored progress or what the platform receives. Pulling the repeated division into a helper is tempting, but it's a separate change.

No behaviour changes, so the useful check is that the code still compiles and no old name is left behind. Existing tests, if any, should still show the same progress values: 12 or more violet cards with a Rathaus in play triggers the achievement at 100, and each phase selection reports the stored count divided by 500 times 100.